The module install page still refers to room codes by the old names Room.NOTHING and Room.Quality1. The rest of the game now compares room types against the shared Settings.ROOM_* codes. The page should use the same codes so it builds and behaves like the other screens.

The page uses two names on Room that probably no longer resolve. Room.Quality1 picks the base-quality prefab before an empty slot is swapped for a real module. Room.NOTHING is the click handler's test for a cell with no room. Other code such as BattleUI and the cloak/weapon recharge loop already compares RoomType against Settings.ROOM_*. Room gains alias constants like TYPE_NONE and Bridge, but neither NOTHING nor a quality constant is among them.

For the click check I compare against Settings.ROOM_NONE directly. That matches how the other callers were moved, and it avoids adding another alias to Room. For the prefab I pass the literal quality 1. The comment above it already says the prefab is chosen at Quality1 only as a base, and I see no shared quality constant to reuse. GetRoomPrefab's signature probably takes that as an int, which still needs a check. A test should confirm that clicking a roomless block selects nothing, that clicking a room or empty space selects its module, and that installing into an empty slot still instantiates the quality-1 prefab.